In MobileInput's touch-over-UI check, the raycast result variables are misspelled as "raysast". The typo makes the code harder to read and search. The names should be spelled "raycast", and the check should behave exactly as it does now.

The method builds a PointerEventData at the touch position and fills a list of RaycastResult from each GraphicRaycaster in raycasters. For each hit, it shifts 1 by the hit object's layer and returns early if ignoreMask contains that bit. The list and the loop variable are named raysastResults and aRaysastResult. That is a plain misspelling. Anyone grepping for "raycast" misses them, and readers stumble over them.

I'm only renaming these locals to raycastResults and aRaycastResult. I'm not touching the logic: not the layer shift, not the mask test, and not the fact that the same list keeps accumulating across raycasters. The names are local to this method, so nothing outside it depends on them. No other files change, though others probably carry the same misspelling, so I should search the project for "raysast" to catch them. No new test is needed. Compiling and a quick check that touches on ignored layers are still skipped confirms the behaviour is unchanged.